A listener that removes itself or adds another listener while its event is being dispatched disturbs that same dispatch. The list can change mid-iteration, so other listeners may be skipped or the loop may fail. Changes made during dispatch should take effect only from the next dispatch.

Dispatch takes the handler list straight out of EventBuffer[key] and iterates over it. When a handler calls RemvoeListener or AddListener for the same key, it modifies the list the loop is walking. With a foreach that throws, and with an index loop it skips or repeats handlers. The simplest fix is to iterate a copy, new List<Delegate>(EventBuffer[key]). Then the current dispatch calls exactly the handlers present when it began, and any change shows up on the next one. I prefer this to deferring removals with pending queues, which costs more bookkeeping for no gain. The copy costs one allocation per dispatch. Separately, the per-owner cleanup unregisters each item but leaves the owner's entry in EventInfoDict, so that entry probably lingers. I'll also remove it there.

The test needs one owner with a self-removing handler that also adds a new handler, plus a second handler that stays. It dispatches twice and expects "once", "kept" and then "kept", "added". That fixes both the snapshot behaviour and the point where the added handler first runs. The test ends by calling the owner-wide RemvoeListener for cleanup.